Clean up SpawnMainBoss so it reads like the rest of the Unity scripts. The file already has `using UnityEngine;`, yet it still writes `UnityEngine.Color` and `UnityEngine.Vector3` out in full. This mixes styles (the same method uses a bare `Vector3`) and makes the fade and scale setup harder to scan. Behaviour must stay exactly the same.

Right now SpawnMainBoss declares `colorFade` as a `UnityEngine.Color` array and `scaleLerp` as a `UnityEngine.Vector3` array. In `Start` it builds the four fade colors with `new UnityEngine.Color(...)`. Yet the `scaleLerp` entries right below use plain `new Vector3(...)`. Because `using UnityEngine;` is at the top of the file, the full prefix does nothing and only adds noise. I'm dropping the prefix so the declarations and constructors use `Color` and `Vector3`. The values stay the same: transparent black, then opaque white, transparent white, opaque white, plus the 0.1 scale and its ×30 target.

The one thing to check is whether anything else in scope makes a bare `Color` or `Vector3` ambiguous. The other import, `UnityEngine.UI`, is visible here, and the `FunctionList` base class should probably be looked at for any nested type with one of those names. If nothing conflicts, the compiled output is the same, so no test needs to change. A quick play-through of the boss spawn fade and scale-in is enough to confirm.